The level-select test in LevelsTests creates a throwaway content folder under the system temp directory, with an Assets/Data subfolder and a level list file, and switches the working directory into it. Nothing ever deletes that folder, so each run leaves another "levels-…" directory in temp. Over many runs on developer machines and CI agents these pile up. The test should clean up after itself, whether it passes or fails, while still restoring the original working directory as it does today.

Today the test LevelSelectUnlocksInOrderShowsRecordsLoadsALevelThroughItsIntroOnceAndUnlocksAllOnTheGesture builds a local path from Path.GetTempPath() and a fresh Guid. It creates Assets/Data under it, writes the StreamingLevels.CFileName list into it and calls Directory.SetCurrentDirectory on it. The class's Dispose puts the working directory back to m_Folder, clears the level list and resets the OpenFeint user. It never removes the temp folder. Because the path lives only in a local variable, Dispose could not reach it even if it tried.

My fix is to lift the path into a readonly field, m_Content, set next to m_Folder, so every test instance has its own unique location. Dispose deletes it recursively if it exists. I prefer this to a try/finally inside the test because Dispose already runs after a test whether it passes or throws, and any other test here that later needs scratch content can use the same field. The Directory.Exists guard matters because most tests in the class never create the folder, and Directory.Delete would throw on a missing path.

Order matters. Windows will not delete the current working directory, so the delete has to come after SetCurrentDirectory(m_Folder). After that come ForgetLevelList and the rest. The recursive flag is needed for the nested Assets/Data folder and the list file, plus whatever save files Utilities.Save probably writes relative to the working directory. A quick check after a run should show no leftover "levels-" folder in temp, and the existing assertions should still pass unchanged.